When a project cost item uses a named schedule distribution (anything other than User, such as DPD, UNI, TRI or CBD), it has to read the cost and time shares of its periods from the ProjectCostItemDefinitions technical table. Today that lookup does not fit together. The table and its key column are referenced by name but are not defined with a type the reader accepts, so the code does not build. The outcome wanted is that these distributions read their period shares from the technical database again. Without that, project costs cannot be spread over time by the standard schedules.

When `scheduleDistribution` is not `ScheduleDistribution.User`, the code makes six calls to `JetDBReader.TechnicalGlobal.GetItemFromTable<int>`. Each call passes `DataTable.ProjectCostItemDefinitions`, the distribution name `strScheduleDistribution`, `DataGroup.ProjectCostDefinitionGroup`, a `DataItem` for the period value and `QUnitID.Dimensionless_Dimensionless`. The result is cast to int and stored in `periodOneCost`, `periodTwoCost`, `periodOneTime`, `periodTwoTime`, and twice in `i`. The `DataTable` and `DataGroup` names these calls rely on are not defined in a usable form, so the block does not compile.

I am defining the two identifiers as constants of type `DataItem`. This follows the convention of taking the next free numbers above the `DataItem` range, so the data files store the table under the same id. `ProjectCostItemDefinitions` is `(DataItem)101235` and `ProjectCostDefinitionGroup` is `(DataItem)101236`. The type argument of the generic reader then has to agree with them. Probably the generic parameter types the table and group arguments, and an enum constant does not convert implicitly to int. So I am changing `<int>` to `<DataItem>` on all six calls. The alternative would be to type the constants as int, but that would break the rule that table ids live in the same numbering as `DataItem`, so matching the type argument is cleaner. I am keeping the `(int)` cast on the returned value, because the period fields are still integers. I still need to check the reader's signature to confirm the parameter really is the key type and not the return type.

One thing stands out while I'm here. `i` receives the period three cost and is then overwritten by the period three time without being used in between. That still needs a look on its own, but this fix is only about the lookup types. The User branch is skipped by the condition and is not affected.

A test should open a technical database containing a ProjectCostItemDefinitions row for one of the named distributions. It should then check that the period one and two cost and time values come back as the stored integers. It should also check that a User distribution does not touch the table at all.